In the Firma plugin, the code that looks up a gemeente from the typed name and optional postcode uses the cryptic local names `f` and `gf`. Rename them so the lookup reads clearly for maintainers, with no change in behaviour.

The handler upper-cases the typed gemeente name and filters the list from `ViewModelStore.GetGemeentes()` to entries whose `Gemeente1` contains that text. If the postcode is empty, it takes the first match. Otherwise it takes the first match whose `PostCode` equals the entered postcode, possibly null. That result goes into `gemeenteRxGridLookUpEdit.EditValue`, and the editor is then focused and its popup opened. The logic is fine, but the filtered sequence is called `f` and the chosen item `gf`, which says nothing about what they hold.

I will rename the sequence to `gemeentes` and the selected `GemeenteOverviewVM` to `gemeente`, in line with the Dutch domain terms the surrounding code already uses. I am keeping the `Where` filter, the `FirstOrDefault` branches and the null-on-no-match behaviour exactly as they are, and I am not restructuring anything into a single expression, so the change is a pure rename. Both variables are locals inside this block, so nothing outside it needs to change. No new test is needed beyond confirming the lookup still resolves the same gemeente.